After the day turns in the activities test, the step that opens the daily task list presses "Task". Because the sign form is still open over the main screen, which press lands on it is unclear. It then rests on whichever tab the form's red dots happen to pick. The test should go straight to the form's own task tab and check the reset 每日签到 entry reliably.

Right now the test signs in and waits for TodayCounts[15] to reach 1, then sets TaskDate to yesterday. After that it calls Press("Task") and waits until the TaskToggle tab is active and the screen shows the 每日签到 row at 0/1. The sign form is still open at that point and sits over the main screen's own Task button, so pressing "Task" is ambiguous. The old comment admits the form may then switch to whatever tab its red dots choose, which leaves the wait on Tab("TaskToggle") up to chance.

The press command's error text in another file now says that a form lying over a button can take the press. That suggests a press on something under a form is not a reliable way to reach it. So I press "TaskToggle", the task tab on the open form itself, and keep the same Until condition and the same assertions on Missed[1].Count and Counts[15]. The test should pin down that the task tab shows yesterday's sign as reset to 0/1 and still unrewarded.